The drug-revenue inserts into temptablename2 do not match the column layout the rest of the routine uses. The per-department drug rows (MedItemFlag forced to '0'), their negative 'YP'+qrks offset rows, and the positive 'YP'+qrks rows all stop at qrks. The extra trailing columns carried in file3 are missing. When the temp table expects those columns, these inserts fail or put values in the wrong fields. Drug income then never reaches the unit-cost and allocation steps that follow. All of these inserts should produce rows in the same shape as the other inserts into that table.

Today this part of the routine builds drug rows for temptablename2 in three places, each with a tempbrzw branch and an else branch. The first pair selects from tempsrctablename, forces MedItemFlag to '0' and sums ActualAmount, grouped by MediCode, MedItemFlag, InnerOuterFlag, FeeCode, MedOprCode, CheckDepCode and qrks. The second pair writes the offsetting negative sums to the pseudo-staff 'YP'+QRKS, reading from m_constr_his + srctablename. The third pair writes positive sums to the same pseudo-staff. Every one of these select lists ends with three zero placeholders and then qrks, and nothing after that.

The problem is that temptablename2 evidently carries more columns than that. The string file3 holds the extra tail, and other inserts in this routine probably already append it. These drug inserts never append it, so their column count or order does not match what the table and the later statements expect. I still need to check where file3 is built and what it contains for each tempbrzw case, because everything here depends on it.

For the first two pairs, the fix is to append file3 right after qrks in the select list, in both the tempbrzw and else branches. I am keeping the concatenation approach the surrounding code already uses instead of adding an explicit column list to the insert. An explicit column list would be more robust, but it would break the pattern every other statement in this method follows. It would also mean reworking the table definition logic, which is out of scope.

The third pair needs different handling. There the select ends in "0,0,0 " + file3, and the explicit qrks that used to follow the zeros is no longer there. Whatever file3 expands to has to fill the slot qrks used to occupy plus any extra columns. If it does not, this statement ends up one column short, or puts the wrong value in the qrks position of rows that the later matching relies on. I need to confirm file3's contents against the table layout before settling on this form, and not assume the two shapes are equivalent.

Edge cases matter because these statements end in a GROUP BY that I am leaving unchanged. If file3 contains bare column references rather than constants or aggregates, SQL Server will reject the query unless those columns are also grouped. So file3 has to be something this grouping tolerates. If file3 is empty in some configuration, the first two pairs fall back to today's shape, while the third pair loses its trailing qrks entirely. That difference is worth checking. Spacing also matters: in the first pair file3 is glued directly onto qrks with no space. It is probably fine if file3 starts with a comma, but otherwise it would merge identifiers. No other code files change alongside this, so file3 and the table definition stay as they are. Any inconsistency has to be resolved inside this method.

A test should run the routine for a period with drug rows in both tempbrzw modes. It should confirm all six inserts execute without column-count or grouping errors. It should check that the '0'-flag rows, the negative 'YP'+qrks rows and the positive 'YP'+qrks rows carry the same trailing values as other rows in temptablename2. Finally, it should confirm that the unit-cost update keyed on hisxm = MediCode still fills jj for the drug rows.